The shared character-reveal helper has a new parameter list: one flag decides whether a reveal already running is cut off, and there is a scale value. This panel's step navigation still passes the old named arguments, so it no longer matches the helper. Stepping forward or back through the animation steps (anim1 to anim7) should interrupt any reveal still in progress and start a fresh one. Otherwise fast clicking can leave overlapping or half-finished character reveals on screen. Sibling panels need the same treatment.

Right now both the "previous" and "next" switches in this panel end every case with DOShowCharacter(endCallback: true). Each case first swaps which anim object is active. In case 5 of the backward branch it instead calls InitAllCharacter and turns anim7 back on. The reveal helper's signature has changed, probably in the shared base class. It no longer takes endCallback; it takes a kill flag and a scale. The named argument now points at a parameter that does not exist, so every one of these twelve call sites has to be rewritten.

For step navigation I pass isKill: true in every case. The user can click next or previous again before the previous reveal finishes, and the new step should take over cleanly rather than stack on top of a running tween. The entry points in other panels, such as ClickApp, ClickConcept and the practice start that chains OnComplete onto the returned tween, use isKill: false. That split looks deliberate: kill for step changes, don't kill for first entry. I keep named arguments rather than positional ones so the intent stays readable and survives any future reordering. I still need to check in the helper whether whatever endCallback used to do at the end of a reveal is now covered by the kill path, or simply dropped.

The same rewrite applies to the sibling panels with five-step switches, both of whose last backward cases reset through InitAllCharacter. Any other callers still using endCallback, delay, openDoMove or maintainTime must move to the new parameters too, or the project will not compile. A test should click next, or previous, several times in quick succession. It should check that exactly the expected anim object is active, that the character ends fully shown, and that no stale completion from an interrupted reveal fires afterwards.